In the dev tool, some local variable names are misleading. The value that `GetInstanceInfo` returns for the rules grid is called `debugResult`. The rule execution result taken from the background task is called `ruleIndexInfo`. They should be renamed to say what they hold, so readers aren't misled. Behaviour should stay the same.

In the rules grid code, I fetch the instance info for the current data context and model through `_devTestEnvironment.GetInstanceInfo`. I keep it in `debugResult` and only read its `DebugRuleIndex` to mark the current row. That name suggests a result of running something, but the value is the instance info. I'll call it `instanceInfo`, which matches the name used where `DebugRuleIndex` is set after a rule runs. The null-conditional comparison stays as it is. With no instance info, `isCurrent` is false for every row, so nothing is highlighted, which is what the comment says.

The same naming problem is in the stepping loop. The tuple element from `Task.Run` has type `RuleExecutionResult` and is stored in `RuleExecutionResults[currentRule.Name]`, yet it is named `ruleIndexInfo`. I'll rename it to `executionResult` and update the one place that uses it. Both changes only rename locals, so no test needs changing. The existing highlighting and result-storage behaviour should stay exactly as it is.